When a SystemChannelDataT16 is built by copying another system channel, the wattage is lost. The copy only takes over the unit, so the new channel's wattage does not match its source. Copies should keep the source's wattage, so duplicated channels report and compute power correctly.

The copy constructor of SystemChannelDataT16 takes a systemChannel and assigns its Unit. Per the existing comment, both channels then point at the same unit object. Nothing sets _iWattage, so it probably keeps its default. The full constructor takes iWattage as a parameter, and the base constructor call it makes does not pass wattage along. So the base copy path probably does not carry wattage either, and the T16 class has to handle it itself. I still need to confirm in the base class that the copy constructor really skips it.

I'll assign this._iWattage from systemChannel.iWattage, right after the Unit assignment. I'll use the backing field rather than a property setter in case the setter has side effects such as recalculation or change notification. That is worth checking. Wattage is an int, so copying the value is enough, unlike the shared Unit reference. A test should copy a channel that has a non-default wattage and check that iWattage on the copy is equal to the source's.